The test in Teklif_Testleri opens a new received order for a customer by repeating, step by step, the setup that the order event tests already use. That copy can drift from the original. The test should open its order the same way the other order tests do, so there is one place to maintain.

Right now the Teklif_Testleri test closes the offer form, then builds a GALBEREX.SIPARIS by hand. It sets GelenIDD 33 and the F_ANA MDI parent, shows the form, and selects 33 in ComboBox2. It clicks Button3 and Button10, fills TextBox8 with a fresh "B" code, puts the customer into TextBox19, and fires TextBox19_LostFocus. Siparis_Olay_Testleri.Yeni_Siparis probably carries this same sequence already: its opening steps match, and its summary says it opens the order as the main menu does. It is Private Shared, though, so this test can't reach it. The same clean-up is happening elsewhere, with helpers like Ana_Menu_Testleri.Menuden_Ac and Maas_Ode replacing copied setup.

My plan is to widen Yeni_Siparis to Friend and call it with Cari here. I'd rather not move it to a new helper class, because one visibility change is the smallest step. Before I do, I still need to check that its remaining steps match what I'm deleting. The grid writes, Button7, and the asserts that follow should behave exactly as before.